The internal enum that picks which of a message's two trace contexts (transport or creation) a tracing call reads or writes is spelled with a stray capital V in the middle of the product name. Every other identifier uses the plain lowercase or Pascal-case "talvovio" form, so the name looks like a typo and is easy to mistype. The enum should use the same spelling as the rest of the code everywhere it appears, and stale using directives in the surrounding native-messaging files should be cleaned up. Tracing behaviour and the values passed to the native library must not change.

In this adapter file, the tracing wrappers take a context-type argument typed as the internal enum talvoVio_msg_tracing_context_type. These are MMessageGetTraceId, MMessageGetSpanId, MMessageGetSampled, MMessageGetTraceState and their setter counterparts. They marshal buffers and strings, then hand the argument through to the DllImport declarations MessageTracingGetTraceId, MessageTracingSetTraceStatePtr and the others. The enum declares TRANSPORT_CONTEXT = 0 and CREATION_CONTEXT = 1. The message class builds TraceContextImpl instances with one of those two values, and the trace-context setter compares against the enum when it decides whether to reset the trace state.

The problem is purely the name. The product appears as Talvovio in namespaces and as TALVOVIO in return codes, but this one type capitalises the V in the middle. That breaks consistency, and it is the kind of thing that makes a search for "talvovio" miss usages. I want the type spelled in lowercase like the rest of the snake-case native-facing names.

I could leave the enum alone and add a per-file using alias with the corrected name. That only adds a second name for the same thing, and C# aliases are file-local, so every file would need one. Because the enum is internal, a straight rename is cheaper and leaves a single spelling. It also means nothing outside the assembly depends on it unless that assembly is granted InternalsVisibleTo access. I still need to check for an InternalsVisibleTo test assembly that names the type, because those references must be updated too. The rename touches the enum declaration, every adapter signature here, the P/Invoke declarations, the TraceContextImpl construction sites, and the comparison in the trace-context setter. The compiler will find any I miss.

Marshalling is what I most want to keep intact. The enum is passed by value to cdecl functions as its underlying integer, so a type rename does not change what crosses the boundary. The member values and their order must stay exactly as they are. I should also look for anything that depends on the type's name as a string, such as reflection, logging that prints the type, or serialization. I don't expect any, but it is worth a quick search.

While touching these files I will drop using directives that nothing references. Here that is BrireRen.Talvovio.Diagnostics. Elsewhere it is Utils.Runtime and Logger.Impl. The build settles whether each one is really unused. There is also a small tidy-up in an entity-name setter that assigns a temporary UnManagedString to the field. Assigning the new instance directly keeps the behaviour its comment describes, because the constructor runs before the field is written, so a throwing constructor still leaves the old name in place.

For verification, the assembly must compile with no lingering references to the old spelling. The test suite should exercise a round trip of trace id, span id, sampled flag and trace state on both transport and creation contexts. That confirms the native calls still receive the right context value. A test could also assert that the two enum members keep the values 0 and 1, so a later edit cannot silently shift what the native library sees.